When the wolf chases the pig and then loses it because the pig hides in a cardboard box, the wolf should head back to its post by the shortest route. Nothing currently checks this, so a wrong or roundabout return path could go unnoticed.

Level 43 has the wolf at (3,4) looking up, with a box at (3,3), hostages at (2,3) and (4,3), and a cardboard box at (2,1). I want the pig to walk a fixed route that draws the wolf out and ends in the cardboard box, so the wolf loses it and has to go home. The route out of that area is constrained by the box and hostages, so it is a good place to check the return path. I am only adding a test here. I am not changing the wolf's logic, so this pins down how it behaves today.

To watch the wolf, I take the first entry of Controller().wolfInGame, get its wolf_script, and read koorWolfY and koorWolfX every 0.1 seconds for 120 steps. I record a cell only when it differs from the last one, so pauses do not add duplicates. The chase part of the route may vary, so I only check the end of the trail. It must finish with 2,0 1,0 1,1 1,2 1,3 1,4 2,4 3,4, which is up to row 1, across to column 4, and down to the wolf's post. Ending the trail at 3,4 also shows the wolf stays put once it is home.